The query screen fills its list, label and progress bar, and shows its result message boxes, straight from the background query thread. Windows Forms controls belong to the thread that created the window, so these updates are unreliable. Depending on the cross-thread check, they either throw or quietly risk a corrupted list, progress bar or label, and message boxes that are not properly tied to the window. The query should behave the same as before: rows listed newest on top, progress shown, a message at the end, and the query button usable again afterwards. Every change to the window should happen on the window's own thread.

Query_List_Thread runs on a worker thread. It sets lbShow.Text and pbShow.Maximum, then alternates the label text and sets pbShow.Value for each row. It shows one of three message boxes: query finished, no matching records, or no query condition. Finally it clears the label, re-enables btnQuery and resets the progress bar to 0. The row-adding method it calls inserts each ListViewItem at position 0 of lvInfo, also from that worker thread. All of these touch controls owned by the UI thread. The code probably only works because the cross-thread check is switched off somewhere, the way SendSms does it. That hides the problem but does not make the changes happen on the UI thread.

I'll wrap each control change and each MessageBox.Show in this.Invoke with a MethodInvoker delegate, and leave the worker-side logic where it is. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the rows land in the same order they are read and the 0001 numbering still ends up last. It also makes the worker wait while a message box is open, so the final reset runs only after the user dismisses it, as it does now. One more reason matters: the per-row delegate captures the loop variable i, which is shared across iterations of a for loop. With Invoke the delegate runs before i is incremented, so pbShow.Value gets the right number. With BeginInvoke it could read a later value, and even reach Maximum on the last step. Invoke also works if the row-adding method is ever called from the UI thread, because it just runs the delegate there.

The reset block still runs on every path: after success, after no result, and after no condition. The button is always re-enabled. The same treatment applies to the other forms that touch controls from worker threads: SendSms's ThreadSMS and list insert, and the SF dispatch form's message boxes, txtResult updates and the Close after the run. SendSms keeps the check turned off because ThreadSMS still reads controls directly. The worker here may also read query inputs before the part I'm changing, and that still needs a look. Invoke also throws if the form is closed while the thread is still running, so I should check how closing during a query behaves.

A test should turn the cross-thread check on in a debug run. Then it should run a query that returns rows, one that returns none, and one with no condition, and confirm there are no cross-thread exceptions. It should also check that the list shows the newest row on top with 0001 last, the label alternates, the progress bar climbs and then returns to 0, each message box is modal to the window, and btnQuery is enabled again in every case.